The pixel-position physics component is hard to read and maintain. Its Init and Execute methods carry noise: a redundant global:: qualifier on the tile map handler, explicit float casts and a "* 1f" in the pixels-per-unit math, a meaningless local named val for the snapped pixel position, and a roundabout cast of this to Component just to fetch the Rigidbody. The neighbouring pixel-position, texture-sprite and player-movement scripts are being tidied the same way. I want this one cleaned up to match, with no change in how bodies are seeded, snapped or pushed.

Right now Init reads PixelsPerUnit through global::opC_TM2_Global and, when ConvertInitPixelPosition is set, seeds PixelPosition by multiplying the transform's x and y by that value cast to float. Execute reads the same value, copies PixelPosition into a local called val, and snaps x and y with Round, Ceil or Floor according to ProcessPixelPosition, or leaves them for Original. It then divides each by ((float)pixelsPerUnit * 1f) to get world units. It fetches the Rigidbody by casting this to Component before calling GetComponent(typeof(Rigidbody)). Finally it applies a VelocityChange force equal to the target minus the current position minus the current velocity, so the body's velocity becomes the remaining offset and it closes the gap without overshooting.

Nothing is broken. The issue is readability. The global:: prefix, the casts, the "* 1f" and the Component cast add nothing. val does not say what it holds. I plan to rename it snappedPosition, which describes it after the switch and also fits the Original case where it stays unsnapped. I will drop the prefix and the Component cast, and write the divisions as snappedPosition.x / pixelsPerUnit. I could pull the snapping into a helper shared with the sibling pixel-position script, since the switch is duplicated there. But that touches the shared design, and this pass only cleans up in place, so I keep the switch inline.

The arithmetic needs care. pixelsPerUnit is an int, and the operands it meets are floats: transform components and Vector3 fields. C# promotes the int to float implicitly, so multiplication and division stay floating-point and no integer division sneaks in. The "* 1f" only multiplies by one. Dropping global:: resolves to the same type unless a nearer symbol named opC_TM2_Global shadows it. I will probably confirm no namespace or member in scope introduces one, because that would silently change the lookup. The Rigidbody fetch still returns null if no Rigidbody is attached, so the following use of it fails, as before. The existing comment about needing a Rigidbody on the same object stays true.

The sibling changes follow the same pattern. The direct pixel-position script gets the identical rename and cast removal. The texture-sprite and player-movement scripts get clearer local names and simpler negation. A test should pin behaviour rather than form. With a given PixelsPerUnit and ConvertInitPixelPosition on, Init should seed PixelPosition as position times pixels per unit. For each ProcessPixelPosition mode, Execute should request a velocity change that brings the body to snapped pixels divided by pixels per unit, keeping z and cancelling current velocity. This should be checked with a fractional PixelPosition so rounding direction and float division are both exercised.